Two XML doc comments in the AxCCkPtzComponent interop wrapper contain typos. The class summary says "Mulitcast", and the OnError summary has a stray period inside the quotes ("'OnError'. event"). Both should read correctly, because these summaries appear in IntelliSense and in generated documentation.

The summary on AxCCkPtzComponentEventMulticaster misspells "Multicast" as "Mulitcast". The summary on its OnError method reads "Proxies the '_CkPtzComponentEvents::OnError'. event.", so a period sits between the quoted member name and the word "event". Neither mistake affects behaviour. They only make the tooltip text and any generated docs look careless. I am fixing the spelling and dropping the stray period so the sentence ends once, after "event".

I am changing only these two comment strings. The code, the attributes and the later comment about the parent being assigned in the constructor stay exactly as they are. The same typos probably appear in sibling multicaster classes elsewhere in this namespace, so they are worth a quick search, although the scope here is just these two. A test cannot meaningfully check comment text. The only thing to confirm is that the file still builds and that the XML doc output stays well-formed.